The teacher edit form still uses plain WinForms controls and saves synchronously. Other screens have already moved to the DevExpress editors. Because of this it looks out of place, and the save call freezes the UI while the service responds. The sex and work-type choices should be lookup-style editors that bind to display/value pairs. Birth date and entry date should be date editors, and birth date may be empty. Saving should run in the background with the usual loading popup. It should still close with OK on success and show the service error otherwise. Existing automated tests that drive the form must keep working.

Right now `ShowDialog(teacher…)` fills a WinForms `ComboBox` for sex by index. It looks up `teacher.Sex` in a parallel `SEX_VALUES` array with `Array.IndexOf`. The combo's items ("男", "女", "未知") live separately in the designer. Birth date uses a `DateTimePicker` with `ShowCheckBox`, so "no birth date" is encoded as `Checked == false`. Work type is bound through `DisplayMember`/`ValueMember`/`DataSource` set in code. `btnSave_Click` reads all of these back, calls `TeacherServiceClient().Update(req)` directly on the UI thread, and then either sets `DialogResult.OK` or pops the error.

The designer is switching these controls to DevExpress: `LookUpEdit` for sex and work type, `DateEdit` for both dates, and `TextEdit`/`LabelControl` for the rest. The old API surface (`SelectedIndex`, `Checked`, `Value`, `SelectedValue`) no longer exists, so the code-behind has to be rewritten against `EditValue` and `Properties.DataSource`. The blocking service call is the other real problem. The subject form is being moved onto `TaskHelper.RunTaskWithPopupLoading` with a `CompletedUIHandler`, and this form should follow the same pattern for consistency.

For sex, I'd rather not keep the index-mapping array. A lookup editor binds naturally to a list of `ComboBoxEntry(display, value)`. The designer already sets `DisplayMember = "Display"` and `ValueMember = "Value"`. So a static `SEX_LIST` of entries for male, female and unknown replaces both the array and the designer item list, and `EditValue = teacher.Sex` selects the right row with no index math. Work type gets the same treatment with `TeacherStatic.TypeComboList()`. Reading back becomes `Convert.ToInt32(EditValue)`.

For dates, a nullable birth date maps directly onto `DateEdit.EditValue`. Assigning `teacher.BirthDate` (a `DateTime?`) covers both cases, and on save a null `EditValue` becomes a null `BirthDate`. Otherwise I take `Convert.ToDateTime(...).Date` so no time component leaks through. `EntryDate` is non-nullable and is always set from the teacher, so `Convert.ToDateTime(dateEntry.EditValue).Date` is fine. There is one edge to watch: if a user clears the entry date, `Convert.ToDateTime(null)` yields `DateTime.MinValue` rather than throwing. There's no validation for that here, so it is worth a look. A missing sex or work-type selection would likewise convert to 0.

For the async save, I build the request on the UI thread first, since that is where the controls are read. Only `Update(req)` goes inside the `Func<BaseResponse>`. The completion handler unsubscribes itself, casts `result` to `BaseResponse`, and keeps the existing success/error branch. `SimpleResponse<DateTime>` is used only for `RespCode` and the error popup, so the base type is enough. I'll also group the file into `#region`s matching the subject form.

The automated test in the TeacherFile suite reaches into `dateBirth` and `cmbWorkType` by field name. It has to switch to `Field<DateEdit>` and `Field<LookUpEdit>` and set `EditValue`. It should pin down several things: that a birth date set through `EditValue` reaches the request, that work type 0 round-trips, and that invoking `btnSave_Click` still yields a successful update. Because the save is now asynchronous, the test probably needs to wait for the completion handler before asserting on `DialogResult` or server state, so its timing still needs checking.